The internal and external diagnostic trace windows have no tests. Nothing checks that each side lists the lines written to it, that overly long lines are cut on screen, or that toggling the comms box sends the right command and only stays ticked or unticked when the gateway accepts it. The layout-file test also only places the box, signals and console windows, so the two side windows could break under a saved layout without anyone noticing. I want both sides covered, including their placement by each layout file, so regressions in these everyday diagnostic views are caught early.

The diagnostic forms frmDiagnosticInternal and frmDiagnosticExternal both take a JalvirixCommLog. They expose a printer started by StartTextBoxPrinter, a WriteInformation call, a paint thread that stops when stopThreadPaintBox is set and reports paintThreadRunning, and a SendCommandRequestWithPrefix event that the host answers with true or false. The existing tests exercise the box, signals and console windows but neither side window, so I am adding one test that drives both through the same steps.

I run both sides in one loop over a DockContent array. I reach the printer members through dynamic rather than a shared base type, because the two forms are separate classes and I do not want to change production code just for the test. Each side finds its own list, lb_internalInfo or lb_externalInfo, with Controls.Find, and the cb_comms check box the same way. Printing happens on a background thread, so I reuse the existing WaitFor helper until the list holds two items. At the end I set stopThreadPaintBox and wait for paintThreadRunning to go false, so no thread outlives the disposed form.

The expected content needs care. A short line such as "0MBS:R:1=5" should appear unchanged. A 1000-character line should show as its first 800 characters followed by " [...]", which is the cut-off rule. I compare the list with the existing Lines helper.

For the comms box, each handler records the string it receives with the side's own prefix ("0MBS:" for internal, "1KNX:" for external) and returns a shared flag. With the flag true, a click must leave the box checked. With the flag false, a second click must leave it checked as well, because the gateway refused the change. Both attempts still go out, so the recorded list must read COMMS=1 then COMMS=0 for internal, then the same for external, in that order. Calling Checked directly would bypass the click logic, and I do not want to depend on a message loop, so I add a small helper that invokes the protected Control.OnClick through reflection. Whether the form sets Checked itself or cancels the automatic toggle probably still needs a look, but the test only pins the visible result. Each temporary folder is deleted at the end.

I also extend the layout test so its window array includes a new internal and a new external window built on the same log. The log then needs to be a local shared with the console rather than created inline. This shows that each of the five layout files can place the two side windows in the dock panel without throwing.